Asking a Page object for its plain text returns the text of whichever page the document currently has selected, not the text of the page it was called on. Plain-text extraction should return that page's own text. It also should not leave the document's current page changed afterward.

Today the TextType.Text branch calls Operations.TextOperation.GetPageText(d, textParams.IncludeAnnotations). That operation reads from the document's current page, so the result has nothing to do with this object's ID. The existing comment even says so. The other branches, RawText, Svg and SvgPlus, go through mIndirectObject.get_PropString with the flags and are already tied to this page. The fix is to save d.Page, set it to ID, call GetPageText, and put the old value back in a finally block. That way an exception during extraction doesn't leave the caller's selection moved. I'm keeping the call through the document-level operation because that is the existing route for plain text. Only the annotation flag is passed on, as before.

The same defect exists in the sibling ABCpdf versions' Page classes, and they need the identical save/set/restore. I'll also update the comment. A test should pick a page other than the current one and check that its Text output matches that page. It should then confirm d.Page is unchanged afterward, including when extraction throws.